The localisation filter helper is named and documented as filtering by "branch", but it actually compares against the selected warehouse (the caller passes the warehouse combo box text). The name, parameter and summary should say "warehouse", so readers aren't misled about what the filter does.

Right now FilterLocalisationBySelectedBranch takes the localisations array and a parameter called selectedValue. It keeps entries whose FullName, split on '/' with the first segment trimmed, equals that value. The only caller I know of is the tree-expansion handler, and it passes warehouseComboBox.Text. So the thing being matched is a warehouse, and "branch" plus a generic selectedValue hides that. I'm renaming the method to FilterLocalisationBySelectedWarehouse, renaming the parameter to selectedWarehouse, and updating the XML summary to say warehouse.

The comparison itself stays as it is: exact string equality after trimming, no case folding, and a FullName without '/' compares in full. This is a pure rename, so behaviour is unchanged. The expansion handler's call has to switch to the new name. I should also search the project for any other callers, since this is an internal static method. If there's an existing test, it only needs the new name.